Several generated Ebx equality methods carry comments that misdescribe what they do. In RimeFillElementDataDynamicState, RimeFillLayerInfo and RimeFlipbookTextureElementDataDynamicState, the comments say that fields such as BaseLayoutData, the Vec4 colours, Offset and SimEventQueueItem are compared by reference. The code actually compares them through object.Equals, which defers to each type's own Equals. Anyone relying on these comments will reason wrongly about when two states count as equal. The comments should describe the real behaviour accurately and leave equality itself unchanged.

Each Equals method here compares BaseLayoutData, _StartColor, _EndColor, _Offset and _SimEventQueueItem with object.Equals(a, b). That returns true when both references are the same or both are null, false when only one is null, and otherwise calls a.Equals(b). So these fields follow whatever Equals their types define, and for types with value equality that means comparison by contents. The comments claim the opposite, that only the very same instance matches. The flipbook comment even notes that RimeSimEventQueueItem has value equality of its own, which object.Equals honours. The one field that really is compared by identity is _Layers in RimeFillElementDataDynamicState, which goes through object.ReferenceEquals. That part of its comment is correct and has to stay.

I could make the code match the comments by switching these calls to ReferenceEquals. That would be the wrong direction. Value equality for nested layout and vector data is almost certainly what callers expect. The GetHashCode methods in related classes also hash the nested objects' own values, so identity-based Equals would probably sit awkwardly with those hashes. The behaviour is fine as it is, and only the description is wrong. So I will rewrite the comments and leave every comparison expression as it stands. The rest of each comment stays accurate and is kept: PointerRef fields, enums and bools compare by value, and float fields use ==, so NaN never equals itself while 0.0 equals -0.0.

The same stale wording appears across many sibling Ebx classes, including CoverageData, PitchWearManagerDynamicState and StaticState, NetObjectSystemDebugSettings, RimeUniformGridListElementDataDynamicState and RimeRepeatShapeElementDataDynamicState. Each needs the same correction, and each needs care where a field really does use an (object) cast or ==. For example, Children, MaxSegmentItemCountHandle and SharedDynamicMapTextureHandle are compared by reference, and their comments must keep saying so. Any other class with a similar comment still needs a look.

No behaviour changes, but a test should pin down the semantics the comments now claim. Two RimeFillElementDataDynamicState instances with separately built BaseLayoutData of equal contents should compare equal, assuming that type defines value equality. The same two states with distinct Layers instances of matching contents should compare unequal. Null fields on both sides should compare equal. A RimeFillLayerInfo with NaN in Thickness should not equal itself, and one with 0.0 should equal one with -0.0.